The schedule list fails to load when a work order row has an empty database value in the target batch, batch, state, order weight or finish weight column. The bucket stock list fails the same way when the stock quantity is empty. Empty numeric columns should read as zero, and the rest of the list should still load. The database connection check also stops working when RemoteDBIP holds only an IP with no ":port". Any error in that check is also swallowed without a trace. The check should work with or without a port, and its failures should be logged.

When the component builds work order models from a DataRow, it guards each numeric column with `dr["X"] != null` and then runs Convert.ToInt32 or double.Parse on `ToString()`. A DataRow indexer never returns null. A database NULL arrives as DBNull.Value, so the guard is always true. DBNull's ToString is an empty string, and parsing that throws. One NULL in TargetBatchNum, BatchNum, OrderState, OrderWeight or FinishWeight therefore breaks the whole row build. The bucket stock builder has the same flaw on Qty2. There it produces `double.Parse("")` instead of falling back to "0".

I will compare against DBNull.Value in those places. The existing fallbacks of 0 and "0" then actually take effect. I could switch to dr.IsNull, the Field<int?> extension, or TryParse. Swapping the comparand keeps each line's shape and behaviour otherwise identical, and it keeps the edit small and easy to review. TryParse would also hide genuinely malformed values, which I don't want to change silently. BucketNo, MaterialNo and PartName keep their null checks. They only call ToString, and that already yields "" for DBNull, so they don't throw. The mixer schedule builder in the other component has the identical pattern and needs the same fix.

The connection check splits RemoteDBIP on ':' and reads `servers[1]` unconditionally. A value without a port gives a one-element array, and that throws an out-of-range exception. The catch block is empty, so the alarm group never updates and nobody learns why. I will default the port to "80" when there are fewer than two parts or the second part is empty, using a short-circuit length test. The link check itself only takes strIP, so the port default mainly keeps the code from throwing. I will also name the exception in the catch and write it through Log.GetIns().WriteErrorLog under the database run-log type. That way, later failures in the check are visible instead of vanishing.

Some edge cases stay open. A non-NULL but empty or non-numeric string still throws, as it does today. An empty IP part still falls back to 127.0.0.1. A value with more than one colon still uses only the first two parts. OrderWeight and FinishWeight go through double before the decimal cast, so their precision is unchanged.

A test should feed rows with DBNull in each numeric column and expect zeros, plus one fully populated row that still maps exactly. For bucket stock, a DBNull Qty2 should give "0". For the connection check, a RemoteDBIP without a port should no longer raise, and a forced failure should produce a log entry.